The rewind test depends on a public PlayTime property on PhoenixManager that exists only so the test can read it. The game should not carry that test hook. The test should still prove that a rewind actually happened after the interstitial ad was shown.

Right now the freemium rewind test reads emulator.PlayTime before confirming the dialog, runs until rewound, and asserts the value went down. PlayTime only wraps the private playTime field. I want to delete it, so I need another observable sign of a rewind. Reading the private field by reflection would keep the coupling and just hide it. The rewind path probably logs through MyLogger, so I plan to assert that EngineHost.Log has a line containing "Rewind to ". I still need to confirm that PlayReWindVideo emits that text and that nothing else reads PlayTime.

MyLogger.ENABLE_LOG is static, so turning it on inside one test would leak into the tests after it. The GameTest constructor has to set it back to false alongside the other EngineHost resets. The test turns it on just before OnYesClicked. The test should still pin down that the fullscreen ad is shown, that the loading dialog appears and then goes away, and that the rewind log line appears. The log check is weaker than a numeric comparison, because it shows a rewind was requested rather than how far the emulation went back.